The stats endpoint has two problems. A non-admin who asks for their own figures with userId=-1 is not treated as asking about themselves. A period that spans a year boundary, such as November 2025 to February 2026, drops months it should include. Both need fixing so users can see their own stats and cross-year ranges return correct totals.

Right now selfReport is computed as userId == currentUser before the -1 sentinel gets replaced with the current user's id. A request with userId=-1 is therefore never treated as a self report. It probably falls into whatever permission path non-admins get for other users' data. I want selfReport to also be true when userId is -1. I'm not moving the substitution earlier, because the sentinel check reads clearly where it sits.

The period filter compares Year and Month separately. With fromMonth=11&fromYear=2025, January 2026 fails Month >= 11, and toMonth=2 similarly rejects late-2025 months. The fix relaxes each month bound. The from-month check is skipped when fromYear is set and the row's year is strictly after it, and the to-month check mirrors that. When only a month is given, the old month-only behaviour stays.

Tests should pin down two things. A plain user calling userId=-1 should get their own row. A November-to-February range should include January 2026.